In the download-ended test, the assertion that compares the device file with the firmware image calls FirmwareImage(rig) twice. That is repetitive and may do the image work twice. The check should build the image once and compare the device bytes with it, with the same meaning as today.

After RunUntil("ShowDownloadEndedState") and the dialog check, the test asserts that the bytes read from rig.DevicePath(PORT) start with the firmware image. It calls FirmwareImage(rig) once for the expected value and again inside Take to get the length. I'm not sure what FirmwareImage does internally. If it builds or reads the image on each call, the test pays for that twice. And if it ever returned different bytes on the two calls, the expected value and the length could disagree and make the assertion confusing.

I'll put the result in a local byte[] firmware and use it both as the expected value and for firmware.Length in Take. The assertion still compares the image with the leading bytes of the device file, so the test's meaning doesn't change. The checks after it, on DownloadProgress equal to 1.0 and IsDownloadInProgress being false, stay as they are. This is a local cleanup, so there's nothing to change elsewhere and no new test is needed.